When the analysis widget is set to the site minimum-stock analysis shown as a table and no site is configured, it reads the selected site only once, when it first renders. If no site was selected then, it keeps showing the chart of every site's parts, even after the user picks a site. The widget should follow the selection: show the chart while no site is selected, switch to that site's minimum-stock grid once one is chosen, and move to the new site's grid whenever the selection changes.

Right now the render path calls MinStockTableSite, which reads Stores.GetSelectedSite(store).Value once, eagerly. It returns the configured siteNr if there is one, otherwise the currently selected site, or None. If it gets a site, the code returns MinStockTable, otherwise the adaptive chart built from labelData through NodeHookMapper. Nothing subscribes to the selection, so the decision is frozen at first render. I'll replace this with a helper that takes the chart fragment and returns whichever fragment fits. For non-table or non-min-stock settings it returns the chart, and for a configured site it returns that site's grid. Otherwise it maps the adaptive selected-site value and runs it through adapt.Run. That way a change of selection re-renders. It also handles the selection going back to none, which shows the chart again. refreshKey and hook still reach each MinStockTable.

The test should render the widget with no site selected and wait for the chart listing "Drill D8.5". It should then select the seeded site inside a transaction and assert that the grid's "WT.Part.txtDescript" column header appears. The existing tests need a flag for whether a site is preselected.